The image manager user control works, but its code is hard to read and maintain. Local names say little or mislead: a bitmap is called `logo`, a folder tree header is `itemImg`, a parent node is `p`, a LINQ query over folder tags is `markFieldSQL`, and `preveiwFile` is misspelled. The file also imports several namespaces it does not use. I want the file tidied so names describe what they hold and the unused imports are gone. Behaviour must stay exactly the same, with no change to how folders and images are listed, added or deleted.

The control builds a tree of image folders under `project.PreviewDirPath`, shows the selected image in `_imageContainer`, and supports adding images, creating folders, and deleting images or folders. The logic is sound, but the names work against a reader. The constructor takes `qsProject p` and assigns `this.project = p`. `img_Selected` uses `ti` and `iname`, and then `p` for the parent `TreeViewItem`. The image display method builds `image1` and a `BitmapImage` named `logo`, which is a leftover that has nothing to do with logos. `deleteImage` builds its prompt in `s`. `addImagesToFolder` misspells `preveiwFile`. The folder-removal code calls its query `markFieldSQL` and its range variable `sql`, even though it only filters `project.imageFolders` tags.

My plan is renames only, plus removing imports. I won't restructure methods or change any logic. Each new name should match the object's role: `folderItem` for a `treeItemImageFolder` header, `imageItem` and `imageName` for the selected image, `parent` for a parent node, `image` and `bitmap` for the display pieces, `message` for the prompt text, `previewFile` for the target path, and `newFolderTrvItem` for the node created when a folder is added. In the folder-removal code I'll use `removedFolders`, `tag` and `imageFolder`, because those values are folder tags, not SQL. I'll rename the constructor parameter to `project` as well. `this.project = project` then still assigns the field, since the `this.` qualifier resolves the shadowing. Some names, such as `itemfImg` and `trvItemF` in `addImagesToFolder`, are odd but readable enough, so I'll leave them to keep the change narrow.

Some of the imports look unused: `System`, `System.Windows.Documents`, `System.Windows.Media` and `System.Windows.Shapes`. The code already writes `System.IO.Path`, `System.Windows.Media.Stretch` and `System.Windows.RoutedEventHandler` with full qualification, so dropping those usings shouldn't break those references. Removing `System.Windows.Shapes` also takes away one source of the `Path` ambiguity with `System.IO`. I'll keep the qualified `System.IO.Path` anyway to avoid touching more lines. Removing `using System;` is the one I'm least sure of. Parts of the file outside the regions I'm editing may use unqualified `String`, `EventArgs` or `Exception`, so I need to check the whole file before relying on a clean build.

A few details need care. Renaming `image1` to `image` creates a local whose name matches the simple name of the `Image` type. That is harmless here because the type is always written in full as `System.Windows.Controls.Image`. Inside the LINQ query, the range variable `tag` must not clash with a local of the same name in `removeFolder`. The only nearby names are `folder`, `folderTag` and `parent`, so it should be fine. In the folder loop, `folderItem` has to be renamed everywhere it appears, including the `_removeFolder.Visibility` line and the `Header =` initializer, or the build will fail.

No other files need to change, because only local names and one constructor parameter name are affected. Callers pass the argument by position, so they shouldn't care about the parameter name. It is probably still worth a quick search for named-argument calls like `p:` against this constructor. The XAML-bound names (`_imageContainer`, `_lable`, `_imageFolderFN`, `_imageFileName`, `_removeFolder`) stay as they are. `_lable` is misspelled too, but renaming it would mean editing the XAML, so it is out of scope.

Since behaviour must not change, verification is a clean compile plus a manual pass through the control. The tree should list folders and their png, jpg and gif files, with non-opened folders hiding their remove button. Selecting an image should show it with the "Selected Image: name, W x H" label. Adding a file should handle the overwrite prompt. Creating a subfolder should register its underscore tag in `project.imageFolders`. Deleting a folder should remove that tag and every tag starting with it plus an underscore.